The per-frame keyboard poll asks Unity about every integer from 0 up to the first mouse button's code, casting each one to KeyCode. Most of those numbers are not defined key codes at all, so the game queries Unity for values that are not real keys, every frame. The held-key array should still be filled the same way, indexed by key code value, but only real keyboard keys should be asked about. This keeps input polling limited to actual keys.

Right now CheckInput loops i from 0 to ActiveKeyboardKeyCodes.Length, which is (int)KeyCode.Mouse0, and calls Input.GetKey((KeyCode)i) for each. That includes KeyCode.None at 0 and every gap between named values in the KeyCode enum. Those casts produce enum values that name nothing, and asking Input.GetKey about them is pointless and possibly a source of warnings or odd behaviour from Unity.

I'd rather build the list of valid keys once than check Enum.IsDefined inside the frame loop. A static readonly array filled from Enum.GetValues(typeof(KeyCode)), keeping only codes strictly above None and strictly below Mouse0, gives exactly the keyboard keys. Enum.GetValues can return the same number more than once when the enum has aliased names, so I skip codes already in the list to avoid polling a key twice. The per-frame loop then walks that array and writes into ActiveKeyboardKeyCodes at (int)code, so the array's layout and meaning stay as before and callers indexing by KeyCode value need no change. Slots for gap values and None simply stay false. Because the list only holds codes below Mouse0, every index fits inside the array bounds.

I need `using System;` for Enum, and probably System.Collections.Generic is already there for the List field. A test should check that the built list has no None, no mouse codes and no duplicates, and that a held key still sets its slot.